The integer Round helpers for double and decimal say in their documentation that exact halfway values round away from zero. They actually use banker's rounding, so 2.5 becomes 2 instead of 3. Callers who trust the docs get off-by-one results. The methods should behave as documented.

Both Round overloads call Math.Round without a MidpointRounding argument, so .NET's default, ToEven, applies. Values like 0.5, 2.5 and -2.5 then land on 0, 2 and -2, not the 1, 3 and -3 the summaries promise. The summaries are what callers read, and they match common expectation, so I'm fixing the code, not the docs. I pass MidpointRounding.AwayFromZero explicitly in both the double and decimal versions. The double overload keeps its checked cast, so overflow still throws, and the decimal one keeps its plain cast. Ceiling and RoundUp sit next to these but don't involve midpoints, so they don't need to change.

Any callers inside the project that quietly depend on the old to-even behaviour still need a look. Tests should pin 0.5→1, 1.5→2, 2.5→3, -2.5→-3 and a non-midpoint value like 2.4→2, for both the double and decimal inputs.